When a puzzle stage ends, nothing reports the play to the server and no result screen appears. Stage layouts also cannot place traps. The puzzle's local data should keep what the end of a play needs: whether it cleared, the stars earned, what the server gave per star, and the reward groups. It should also hold the coin rate as a plain multiplier. Layouts should be able to carry trap lines after the board rows without those lines being counted as rows.

Today PuzzleLocalData stores coinRate as an int percentage, defaulting to 100, and SetCoinRate copies the rate in as given. Nothing records whether a play cleared. rowCount is simply layout.Length - 1, so every line after the colour count counts as a board row. The puzzle scene now listens for "ended_success" and "ended_faild" and calls endPuzzle, passing coinRate, and the result dialog wants the outcome, the stars and the per-star items. So I am turning coinRate into a float multiplier that defaults to 1f. SetCoinRate divides by 100f, which makes the booster's 150 become 1.5, and callers keep passing percentages. I add puzzleClearFlg, a stars list, clearItemGroupId and firstClearItemGroupId. I also add achievementAft, which gives the achievement on a clear and 0 on a failure, so the result screen never shows stars for a lost play.

For traps, the field presenter reads every line past _rows as "row column TRAP_TYPE value". rowCount therefore has to stop at the first line containing a space, because the cell rows are digits only. A stage without trap lines still gives layout.Length - 1. columnCount still reads layout[1]. Anything else that reads coinRate as an int needs a look. Tests should pin down rowCount with and without trap lines, SetCoinRate(150) giving 1.5, and achievementAft returning 0 when puzzleClearFlg is false.